Sound volumes in the audio list are written with a dot. On a phone whose culture uses a comma as the decimal separator, a value like 0.5 is read wrongly or fails to parse. It should read the same on every device. Sorting audio entries is also wrong: two entries with the same ID never compare as equal.

Right now the `volume` attribute goes through `float.Parse` with no culture argument, so it follows the current culture. Under something like de-DE, "0.5" is not read as one half. The XML files are written with a dot whatever the phone's settings, so I parse with `CultureInfo.InvariantCulture`. I don't want to rewrite the data files or swap characters by hand; matching the parser to the file format is the fix. The existing rule that a missing or empty attribute leaves the volume at 0 stays as it is. A test should load a list holding a dotted volume while the culture is set to de-DE, then check the source volume comes out as 0.5.

`CompareTo` returns -1 when this ID is smaller and 1 in every other case, equal IDs included. That breaks the comparer contract: a compared with itself gives 1, and two entries with the same ID each claim to be greater than the other. Sort routines can behave badly with that. I keep the ascending order and return 0 for equal IDs.